In the command-line tool's action branches, the local variable holding each web service client is named `SrvResult`, which reads as though it were a result. The ref-string outputs are also named inconsistently: `strResult` in the account request and `result1` in the error request, while the outer `result` holds the actual return value. This makes the code hard to follow and easy to misread when maintaining it. I want the names in these branches to say what they hold, with no change at all to behaviour, logging or the files written.

Each action branch in this command-line program constructs a service client — `Xenvoi`, `Xacc`, `Xsta`, `Xidpw` and `Xnpw` — and stores it in a local called `SrvResult`. It then calls one method on it and assigns the return to `result`. Having both `SrvResult` and `result` in the same few lines invites confusion: the first is an object that makes calls, not a result of anything. Two branches make it worse by also taking an out value through a ref string named `strResult` (in the `RequestAccount` call) and `result1` (in the `GetError` call). That gives three "result" names per branch, each meaning something different.

The root of the problem is naming only. The logic is fine: call the service, log "Send Zip Files: ", "Get account Zip Files: " and so on with the returned `result`, and append or write the ref outputs to `AccountStatus.txt`, `ErrorFiles.txt` and the machine id/password files. I don't want to touch any of that.

I'll rename each client local to `service`. Each branch is its own scope inside an else block, so the same name can be reused without collisions, and it reads well at each call site. For the ref string that the account and error calls fill, I'll use `fileName`, since what gets written to the status and error files appears to be a file name returned by the service. That is an inference from how the value is used rather than something the call signatures prove. If it turns out not to be a file name, I'd pick a more neutral name there. The `machineId`, `machinePw` and `newMachinePw` locals already say what they are, so they stay.

I considered going further, for example pulling the repeated try/log/write pattern into a helper, or renaming the outer `result`. The outer variable is probably declared and used outside these branches, and changing it or restructuring the flow widens the change beyond a safe rename. I'll keep this purely local.

A few things need care. The continuation lines of the multi-line calls are aligned under the opening parenthesis, so when `SrvResult.` becomes `service.` the argument lines need re-indenting to stay aligned. The existing comments mention the ref argument being "filled by the ref argument" and the empty-string default still being appended as a blank line. They remain accurate after the rename, because the initial value stays `""`. Nothing outside these locals changes: no signatures, no strings in log messages, no file names.

Since behaviour is meant to be identical, a test should pin that down. For each action, the same service method is invoked with the same arguments. The log line text is unchanged. `AccountStatus.txt` and `ErrorFiles.txt` still receive the ref output appended, including a blank line when the service leaves it empty. The exception path still logs and exits with code 1. If the service classes can't be stubbed easily, a compile plus a manual run of each action against a test endpoint, comparing log and output files before and after, would do.